The settings page of the Administration Console does not show the Active Directory schema account or the domain controllers stored in the settings. The AD user, password and domain boxes and the domain controller list stay empty even when the loaded settings have values for them. An administrator who opens the console cannot see or confirm the AD configuration in use, and may re-enter it or think it is missing. These fields should show the saved values like every other setting does.

FillView copies the loaded Server.Settings into the form's controls. It sets the tenant ID, client ID, client secret, report options and similar fields, but it never touches tbAdUser, tbAdPass, tbAdDomain or tbADController. Those controls keep whatever they had before. The settings object already carries SchemaUser, SchemaUserPassword, SchemaUserDomain and the ADRoots list, so no new data is needed. The fix fits next to the cloud credential assignments. The three text boxes take the three strings directly. ADRoots is a list, so I join it with Environment.NewLine into tbADController's text, which is the same one-per-line form the test uses for InternalEmails. Whether the save path reads these boxes back the same way probably needs a look, so that a round trip does not lose entries.

An empty ADRoots list should give an empty box. With several roots, each should land on its own line, in order. The existing FillViewShowsTheSettingsInUse test is the natural place to pin this down. It sets a schema user, password and domain plus two domain controllers on the settings it installs. It then asserts that the three boxes hold exactly those strings and that tbADController.Lines matches the two controllers in order.